When the application is installed in a folder whose path contains spaces or other special characters, it fails to find its help files and the language subfolders next to the executable. Paths should resolve correctly wherever the program is installed, including network shares.

Right now the code takes Assembly.GetExecutingAssembly().CodeBase, and when it starts with "file:///" it strips the first eight characters and hands the rest to Path.GetDirectoryName. CodeBase is a URI, not a file path. Spaces show up as escaped sequences like %20, and the slashes are forward slashes. UNC locations don't have the "file:///" prefix at all, so they skip this branch entirely. After stripping, the string still carries the escapes, so the later Directory.Exists check for the TwoLetterISOLanguageName help folder, and the scan for two-character culture subfolders, can quietly come back empty.

Instead of chopping the prefix, I'll build a Uri and use its LocalPath. That unescapes the characters and gives native separators. I'm keeping the existing StartsWith guard, so non-file CodeBase values behave the same as before. Both the help-file lookup and the base-directory lookup repeat this pattern, so both need the fix, and I still need to check the rest of the project for other copies of it. A test should run from a directory with a space in its name and confirm that the culture folder is found.